The result sections on the transactions search screen all stay visible, even when their search returns nothing. This covers ELL, LKD, report period, report range, EKG, EKF, WGR and WUG. Every panel shows up empty, so the screen is cluttered and users cannot tell which searches found anything. Each section should appear only when its collection holds at least one item and should stay hidden when the collection is empty. The doc comment that presents the always-true behaviour as intended should go.

Each Visible getter, such as ObservedELLVisible and ObservedLKDVisible, compares its ObservableCollection's Count with zero using "greater than or equal". A Count is never negative, so every getter always returns true. The summary above ObservedELLVisible even says so. It states that the property reads true for any list, an empty one included, and that the other Visible properties work the same way. That is why the empty panels never collapse.

The fix is to switch each comparison to strictly greater than zero, so an empty collection makes the section invisible. I will also delete the summary comment, since it would describe behaviour that no longer holds. Any.() would also work, but Count > 0 keeps the code close to what is already there and needs no LINQ. The getters for the two report sections use the "this." prefix and the EKG-through-WUG getters do not. I will leave those styles alone and change only the operator.

There are eight getters in all, and all need the same edit so the sections behave alike. The setters are outside this change. I still need to check that something raises property-changed for each Visible property when its collection changes. Otherwise the binding will read the value once while the collection is empty and never update. That probably calls for a CollectionChanged hook, but I need to confirm it before relying on it. A test should check that each Visible property is false for an empty collection, true after one item is added, and false again after the collection is cleared.